The method in validateConfigUserView that fetches the viewer alert configuration uses local variable names that say nothing about what they hold. `readUserInformation` holds a user-table accessor, not the information read. `myObjResult` is a generic name for the deserialized alert-config response. Anyone reading the success/failure branching and the code "1" handling has to keep translating these names. The variables should be named for what they actually represent. Behaviour must stay exactly as it is.

The method creates a `configTableUserDB` instance, calls `getByUuid` with the `UserActive` preference, and posts a JSON body that includes `eUserInformation.uuidToken`. It then deserializes the response into a `responseViewerAlertConfig`. When `success` is false, it navigates to `//loginView`, shows the server's message, logs the call through `serviceMonitorPlus.sendLogApiInformation`, and returns. Otherwise it stores `code` into `eAlertInformation.resultCodeViewerAlertConfig`. When the code is "1", it creates a new `eViewerAlertConfig` and then assigns `viewerAlertConfig` to that same variable, replacing the new instance rather than copying into it. The logic is fine. The problem is only readability: `readUserInformation` sounds like the result of a read, not the table object, and `myObjResult` hides that it is the alert-config response.

I'm renaming them to `userTable` and `configResult` and touching every use inside this method. That covers the failure check, the alert message, the code assignment, the "1" comparison and the config assignment. Both are locals, so nothing outside the method can refer to them. I'm not renaming types like `responseViewerAlertConfig` or the `eAlertInformation` fields. Those names probably appear in other files, and changing them would turn a local cleanup into a cross-file change.

I'm also leaving `myAlertConfig` alone in this pass, even though it follows the same "my" style. The work is purely a rename, so the edge cases are just making sure no use is missed and that the new names don't shadow anything in the surrounding method body. The compiler will flag any missed reference. Behavioural tests should still pass unchanged: a success=false response leads to loginView with the server message, and code "1" stores the code and reads `viewerAlertConfig`.